The server-selection panel ignores the caller's cancellation token. If the surrounding operation is cancelled while the panel is waiting for the user to press Continue or open the proxy settings, the await never ends and the network connectivity probe keeps running. Cancelling should stop the wait, close the panel, stop the probe and surface the cancellation to the caller.

Right now the method builds a fresh CancellationTokenSource for CheckNetworkConnectivityAsync. It then loops on Task.WhenAny over serverUrlPanelTask and proxyPanelTask, which come from the Continue and proxy streams. The only place that cancels the probe is the Continue branch, and the existing comment admits that the caller's token stops neither the wait nor the probe. A cancelled caller is therefore left with a panel that stays on screen and an await that hangs until someone clicks.

I'll create the probe's source with CancellationTokenSource.CreateLinkedTokenSource(token). Cancelling the caller then reaches the probe automatically, and the Continue path can still cancel it on its own. For the wait, I'll add a third task, Task.Delay(Timeout.Infinite, token), to the WhenAny. This fits the existing task-based loop better than registering callbacks on the streams. After each wake-up I'll check token.IsCancellationRequested before handling any button task, then Hide() and ThrowIfCancellationRequested so the caller gets an OperationCanceledException and the panel does not linger. Checking the token first also covers a cancellation that races with a button press. I'll update the Continue comment to match.

A test should cancel the token while neither button has been pressed and assert three things: the call throws OperationCanceledException, the panel is hidden, and the probe's token is cancelled. It should also check that Continue still works normally when the token is not cancelled.